The export of the meter-reading grid to an Excel file has no test coverage. The export is triggered from a menu item and goes through a save dialog that the headless test harness cannot drive. I want a test that saves the export to a temporary .xls file. It should check that the user sees the success message and that the file holds the expected headers and values. That way export regressions get caught.

The existing test fills the grid and asserts on rows such as M1 with a total of 40.0. After that it switches the radio button and queries by meter number. Nothing in the test clicks the export menu item, menuItem2. Export opens a save dialog, and the Ui helper only knows how to close message boxes. That is probably why export has been left untested.

I am teaching the harness to recognise the common dialog form. When a target path is set, the harness types it into the filename combo box and presses Save. The test sets Ui.SaveAs to a temp path with a GUID name, clicks menuItem2 and expects exactly one message, "导出成功！". It then opens the file with NPOI's HSSFWorkbook and reads "Sheet1". Row 0, cell 3 should be "总电量" and row 1, cell 3 should be 40.0. That pins both the header and the data mapping, and matches the grid assertion just above. I delete the file afterwards so the temp folder stays clean. The column index 3 assumes the export column order, which is worth keeping in mind if columns move.